The rolling-number coroutine in UIRollingNumber is hard to follow because its locals are named tempSpeed and temp. Those names hide that one holds the per-tick step and the other the candidate next value. Give them names that say what they hold, with no change to how the number rolls or where it stops.

Each pass of the loop computes a step from m_rollingSpeed. For a positive speed the step is at least 1, and for a negative speed it is at most -1. The step is added to m_curNumber. The result is then clamped to m_targetNumber in the direction given by m_numberDiff, assigned back, and passed to SetText. The comment already describes this as a "step" and says the result is clamped to the target. The local names tempSpeed and temp don't match that wording. tempSpeed is not a speed but the step actually applied, and temp is the next displayed value. Renaming them to step and nextNumber lines the code up with the comment.

I'm keeping this a pure rename with the same expressions, the same Mathf.Max/Min bounds and the same order. That way the behaviour is identical, including the zero-speed case where step stays 0. Both variables are local to the loop, so nothing outside it needs to change. Tracing the comment's example, 0 to 10 at speed 0.5 ending exactly on 10 after 10 steps, is probably enough to confirm nothing moved.